In the tile puzzle, releasing the mouse over any collider plays the tile sound. This happens even after game over or when the cursor is not on a puzzle tile. The sound should play only when a tile actually swaps, so the audio feedback matches what happens on screen.

In CalrenorMoveObject4, a raycast from the camera runs just before the mouse-up branch. When the ray hits something and tile1position equals (-1.68, 0), it calls audio.PlayOneShot(tilesound) straight away, before the inner check of hit.collider's tag being "Puzzle" and !gover. So the sound fires on any hit, including non-Puzzle objects and clicks after game over, even though the swap and the move count are correctly gated. The comment above the branch even describes this mismatch. The fix is to move the PlayOneShot call inside the inner if, so the sound shares the same guard as the swap.

I'd rather do that than add a second, duplicated tag/gover check around the sound. One condition keeps the sound, the swap and the move counter from drifting apart. I'll update the comment to say all three are gated together. The sibling branches for the other tile positions probably have the same pattern and still need a look so they are fixed consistently. A test should check that there is no sound on a non-Puzzle hit or when gover is true, and exactly one sound per valid swap.